The clear-bonus popup setup in UpgradeWeaponUI writes every depth or scale value as a cast, such as (float)2.0 or (float)1.8, when passing it to SizeControl.initObj or building the bonus position vector. This is noisy and inconsistent with ordinary C# style, and the casts go through a double literal first. Please tidy these call sites so each float is written as a plain float literal. The popup's layout, textures, names and random star placement must come out exactly as they do now. Nothing a player sees should change.

Right now the method that builds the bonus popup instantiates a series of GameObjects from m_UIBG.GetGameObject(0): the back board, the title, two trumpets, and four stars. For each one it calls SizeControl.initObj with an x, a y, a float, and two sizes such as 512 or 128, then parents the object to pContainer, swaps its texture through GlobalData.ChangeTexture, and names it. Each of those float arguments is written as a cast of a double literal: (float)2.0, (float)1.9, or (float)1.8. The bonus position is built the same way, as new Vector3(415, 328, (float)1.8).

This is not really a bug. It is a readability problem. A C# literal like 1.9 is a double, and the cast narrows it to float at compile time. The idiomatic way to write that value is the suffixed literal 1.9f. The casts make every call look heavier than it is. They also invite someone to "fix" one by deleting the cast, which would fail to compile against a float parameter, or would push a double into an overload if one exists. Writing the suffix states the intent directly.

I am choosing literal suffixes over other options the code might suggest. I could pull these into named constants for popup depth, or add an initObj overload that takes a double. Either would reach outside this file or change the API surface, and the request is only to clean up these call sites without altering behaviour. Constants might be worth doing later, because 1.9 and 1.8 repeat and probably mean z-layers. But naming them means guessing at their meaning, so I leave that alone.

On equivalence: a constant cast of a double literal to float is folded at compile time to the nearest float. The compiler parsing 1.8f also produces the nearest float to 1.8. For literals as short as these two routes should give the same value, so the depth each object receives should not change. The integer positions, the Random.Range offsets for iX and iY, the texture atlas indices, the object names, and the scale flip on pTrump1 all stay untouched. The parent assignments and call order also stay the same. The code outside these lines, for the plus sign and whatever follows vBonusPos, probably has the same cast pattern. I should check it in the full file for consistency, but I will only change what I am confident about here.

Nothing else needs to change. SizeControl.initObj keeps its signature, and the edit touches no other file. I should still confirm that initObj has a single float overload. That way a literal that is already float cannot resolve to a different method than the cast did, though with both being float I expect identical binding.

There is little behaviour for a test to pin down. A sanity check would open the popup and compare each child's transform before and after the change: position, z depth, and localScale for ClearBG, BonusTitle, BonusBoo1, BonusBoo2, and BonusStar1 through BonusStar4. Random offsets should be controlled with a fixed seed. That confirms the depth values and layering are unchanged, which is the only thing that could plausibly regress.